Several tests open the loadout page by different routes. The star map test goes through the map and a ship. The workbench loadout tests scroll the page manager directly. Tests should all reach the loadout the way a player does: star map, a ship ahead, then Board. That way they exercise the real flow and stay consistent with each other.

Right now the star map job test opens the loadout in steps. It turns to "Star Map", picks a LevelCampaignLocation with AheadOf, arrives there, then turns "Board" and asserts the page state is "LOADOUT". The workbench loadout tests skip that flow. They call ShipTestHelpers.Location(), scroll PageManager.master by 2 and wait for scroll to equal 2. That depends on the page layout rather than on what a player does. I want one shared helper in CampaignFlowHelpers that performs the star map → arrive → Board sequence and returns the boarded ship. It returns null if either page turn fails, so callers can simply assert NotNull.

In this test I still need the ship's levelInstance summary scene, which is why the helper returns the ship rather than a bool. I'm not sure the workbench tests' old "Location" setup matches "a ship one road ahead", so it's worth checking that their later assertions still hold once the ship is chosen this way. Afterwards the System.Reflection using in the workbench test file looks unneeded. The tests should still pin that the page is "LOADOUT" and that Run.inMission is false before Start is pressed.